Merging two companies with the "retain latest" option has no test for checkbox extended fields. When the newer record (the target) has an unticked, empty checkbox and the older source has it ticked, the merge should keep the newer record's empty value, not fill it in from the source. The source should still be marked deleted. This should be pinned down so it cannot regress.

RunMergeCompany takes Key0/Key1, sourceID, targetID and a mergeType. With mergeType=Latest, the newer record's values should win field by field. Extended fields come from an ExtendedFields.xml in the folder named by the DotNetDllDirectory system parameter. The tricky case is a checkbox. An empty checkbox on the newer record can easily be read as "no value" and then filled from the older record, which would quietly tick comp_optout on the survivor. I am not changing the merge code here. I am adding a test that fixes the expected result: the newer target's empty value stays.

The test builds a temp folder holding a one-field ExtendedFields.xml that declares comp_optout as a checkbox on Company. It points DotNetDllDirectory at that folder, adds the Comp_OptOut column, and sets it to 'Y' on company 5. It then merges 5 into 1 with Latest. It asserts that company 5 has Comp_Deleted = 1 and that company 1's Comp_OptOut is still null, which site.Value probably reports as "<null>". The test leans on company 1 being the newer record in the fixture data, so I still need to check the fixture's update timestamps. The folder is deleted in a finally block so a failed assert does not leave files behind.